The bullet code in Core.Weapon.Bullets uses generic local names that hide what they hold. An example is `num` for the number of particles that `GetParticles` returns when the view and trail effects are cleared. These names should say what the values mean, so the particle-clearing blocks read clearly. Behaviour must not change.

In both particle-clearing blocks the code fills a ten-slot `ParticleSystem.Particle` array from `m_viewEffect` or `m_trailEffect`. It keeps the returned value in `num`, loops up to it, and passes it back to `SetParticles`. In one block the loop zeroes `remainingLifetime`. In the other it sets the colour to fully transparent. `num` says nothing, and the value is really the count of particles copied into the buffer. Renaming it to `count` in each block makes the loop bound and the `SetParticles` argument clearly the same value. Both blocks declare the name locally, so the two renames do not collide.

This is a pure rename. The ten-element buffer, the `count > 0` guard and the loops keep their current logic. The comment saying only the first 10 particles are read stays true. The same cleanup is going through the sibling bullet files at the same time: `entity0` becomes `foreignPlayer`, `t` becomes `targetIds`, and a loop variable that shadowed `m_render` gets a new name. No new test is needed beyond checking that the project compiles and that the view and trail effects still clear as they do now.